During initial synchronization, an issue or work item that was already handled earlier in the same run is passed over without being counted. A typical case is a sub-task created together with its parent. The processed count then never reaches the total, so progress is reported as incomplete and the item can end up logged as "was skipped" even though it was synchronized. Such items should count toward progress, in both the JIRA and TFS passes, and should not be processed a second time.

Both initial-sync loops filter their input with a Where against alreadyProcessedIssueKeys or alreadyProcessedWorkItemIds. Because the filter is lazy, an item added to the set during the loop is dropped when the enumerator reaches it. That part is correct: we don't want to sync it twice. The problem is that InitialSyncIssuesProcessed or InitialSyncWorkItemsProcessed is never incremented for it. The loop exits early only when the processed count is at or above the total. A dropped item therefore leaves the count short, and whatever runs after the loop probably treats the gap as skipped work. The sub-task test looks for exactly that "Work item #… was skipped" message.

I'll remove the filter and do the membership check inside the loop body, just after reading the key or id. On a hit I increment the matching processed counter and continue. The existing "processed >= total" check stays at the top of the body, so an already-handled item still can't push the count past the total before the loop returns. I considered lowering the total instead, but the total is fixed before the loop and is presumably what users see. Counting the item as done is closer to what really happened.

One thing still needs a look: whether the code that creates a child alongside its parent already increments the counter for that child. If it does, this would count it twice. The test should pin down a TFS sub-task linked to its parent and synced in both directions. After initial sync it should carry a JIRA key, and no "was skipped" log should appear for it.